Environment filters on the assets queries treat the environment name as a pattern. A name containing _ or % also hits other environments. For example, "cp_del_006" also matches "cpxdelx006", so clearing info or listing asset uuids can touch another tenant's rows. Matching should stay case-insensitive, but the name must only ever match itself. This matters most for the update that nulls out info.

Right now both the uuid lookup and the UPDATE that sets info to null filter with "environment ILIKE $1". That gives case-insensitivity, but the parameter is read as a LIKE pattern, so _ matches any single character and % matches any run. The comment above the select even says so. The fix that keeps case-insensitivity without pattern semantics is "lower(environment) = lower($1)". I prefer that to escaping % and _ in the bound value, because escaping is easy to forget and would have to be done at every call site. The name stays a positional parameter. The rest of each filter stays as it is: info not null, not empty, and not ILIKE '%Clipping%'. That last ILIKE is an intentional pattern.

The same ILIKE-on-environment habit appears in the toolkit's SQL builders and in the Cleaner's delete, so those should switch to lower() too, and their comments need updating. I'll rewrite the comment here as well. Tests should use names containing _ and insert a lookalike environment with x in place of _. They should assert that its row and its info survive the import, that it isn't exported or cleaned, and that it isn't reported or deleted as a ghost.